When the messaging code describes a player's career, it cannot tell when the player was actually with a given team. The archived per-period statistics hold this, but nothing turns them into continuous stints. We need each stint as a start and end date, built only from periods finished by a reference date, so career messages can cite them.

A player's archived statistics are a list of periods. Each one carries IdEquipe, DateDebutPeriode and DateFinPeriode. Today nothing in this class folds them into stints with one team. I'll write a small private static helper that takes the team id, the statistics and date_max, and returns a list of two-date arrays.

The helper keeps only periods whose end is on or before date_max, inclusive, and orders them by start. It then walks through them once. Any period in another team closes the current stint. A period in the target team either opens a new stint or extends the current one. It extends only when its end is later than the stint's end, so overlapping or out-of-order ends never shrink a stint. A time gap between two periods in the same team does not split a stint; only a period in another team does. This single pass on sorted data is simpler than grouping by team, which would lose the interleaving.

Tests should cover:
- team A, then B, then A, which must give two stints;
- a period ending exactly on date_max, which is kept;
- one ending a day later, which is dropped;
- overlapping periods in the same team;
- an empty list.

The career-description callers are being reworked alongside this. They probably use the helper, and their new signatures still need a look.